Every test that needs the title menu waits for the splash and the whole story to play out, which makes the suite slow and needs a very high frame limit. Tests should reach the title the way a player can, by skipping the story with Shoot. One test still needs the full story to play. New title-menu tests also need an easy way to read the title's state and cursor and to move the cursor to a given row.

Right now `ToTitle` just runs frames until the `splash` list exists and is empty, `Mode` is 0 and the title's `inputdelay` is 0. That means every test sits through the whole story. `Until` allows 20000 frames by default to cover that. Since players can skip the story with Shoot, the helper can do the same. Once the story is skipped, the default limit can drop to 10000, and a test that stalls will fail sooner.

I'll run one frame first so the splash list is filled in. If it still has entries, I wait until exactly one is left (probably the story) and its `inputdelay` is 0, then press C. Pressing before that delay ends would likely be ignored, and pressing while two entries remain could hit the wrong screen. If the list is already empty, I skip the press. After that the existing wait for the idle title runs as before. A `wholeStory` parameter, false by default, keeps the old behaviour, and the startup test that checks the splash count of 2 will pass true so it still covers the full flow.

For the menu tests I'm adding `TitleState` and `Cursor`, read from the title's `state` and `cursorpos`. I'm also adding `MoveTo`, which presses Down or Up until the cursor matches the row. It only ends if the row can be reached, so callers must pass valid rows. Tests should check that Down at the last row leaves the cursor where it is, and that skipped-story sessions still reach an idle title with input enabled.